When the player character (miko) is hurt by a fire trap, she takes damage but is not pushed away from it. Likewise, after falling in at one spot she ends up in the wrong horizontal position. Damage from hazards should knock her back off the hazard, up and sideways, so she isn't left standing in it and play feels right.

Today the stage test spawns "Effects/trapFire" just under miko and checks that hp drops to 86 after two frames. Nothing checks where she goes afterward, and she probably just stays on the fire. I want taking damage to give a knockback impulse that moves her horizontally and lifts her. A few frames after the hit, her x should differ from where the fire was, and her y should be above 0.85. I am checking a direction-agnostic "x changed" rather than a sign, because the push side likely depends on facing or relative position, which I'd rather not pin down here.

The second scenario places miko at (71, 2.5) and asserts a falling vertical velocity of about -4. I'll add a check that after eight more frames her x stays within 71.1 to 71.5, so any drift is small and bounded rather than zero or runaway. The damage and physics code in other files needs a look to decide where the impulse is applied.